The architecture toolbar gives no quick way to see or switch drawing layers. Today the user has to go elsewhere to make a layer current, to freeze or lock one, or to move a figure to another layer. The toolbar should carry a layer dropdown. It shows the active layer. When figures are gripped it shows their layer instead, and picking a layer from it moves them there without changing the active layer. It also lets the user freeze or lock a layer from its row. The control needs a test that drives these behaviours.

The main form builds the document through VariaveisGlobais.IniciarCad and binds it to cnvDesenho. The tsArquitetura toolbar holds only the wall height, wall thickness and reference fields. I don't want to write a layer control myself. vdLayersComboBox.vdLayersCombo already does the job: an active-layer combo with a popup list where a row handles freeze, lock and pick. I can host it in the ToolStrip through a ToolStripControlHost, placed first in the item list at 160 by 21. After the document exists, it needs ApplicationsMainForm set to the form and LayersDocument set to VariaveisGlobais.DesenhoAtivo. If the document is ever replaced, LayersDocument probably has to be set again. That path still needs a look.

The control exposes no public API for its clicks, so the test has to reach inside it. It reads the private MaincomboBox and frm fields with the existing Campo helper and the popup's MainlistBox with reflection. For a click, it selects the layer's row by name and invokes the non-public MainlistBox_MouseUp with a left-button MouseEventArgs at a chosen x. From how the control lays out a row, I take freeze to sit under 15, lock at 15 to 30 and pick past 45, so the test uses x values of 5, 20 and 60. If the control's internals change, this test breaks, and that is acceptable because it pins exactly the behaviour we depend on.

The test should assert that the combo's first item is doc.ActiveLayer and that the popup lists every layer in doc.Layers. Picking "cotas" must make it active. Then it grips a line on "paredes" by adding it to the VDGRIPSET_ selection named for the active layout's handle. The combo must then show "paredes", and picking "textos" must move the line while "cotas" stays active.

After clearing the grips, it clicks at x 5 and then x 20 on "paredes" and checks that the layer is both Frozen and Lock. A pick on a frozen layer must then leave "cotas" active. That last check matters: a frozen layer should not become current. The form has to be shown before the combo is wired up, so the popup exists inside a real window.